Saving changes on the employee update page does nothing: the new phone, job, address and other values never reach the database. Editing the employee shown on the page should store those values in that employee's row, so staff records can be corrected.

The Updating handler of SqlDataSource1 reads the new values and adds them to SqlDataSource1.UpdateParameters. It also probably builds the update statement in `comm`. But the data source has already built its DbCommand before it raises Updating. Anything added to UpdateParameters at that point never reaches the command, and the statement in `comm` is never used. Label2 probably holds the key of the employee being edited, and it is never passed either, so the WHERE clause has nothing to match.

One way out is to set the parameters before Update is called, or to run `comm` myself and cancel the event. Since the handler already exists, I will instead give the statement and values to `e.Command`. I add Label2.Text as a parameter and set CommandText from `comm`. I clear any parameters that came from the markup so nothing is duplicated, then add one SqlParameter with an "@" prefix for each UpdateParameter. If a DefaultValue is null, the SqlParameter gets a null value and SQL Server probably reports it as not supplied, so that case needs a look. The file probably also needs a using for System.Data.SqlClient, which I still need to check. A test should check that after an update only the row matching Label2 has the new values.